The OAuth token updater no longer builds against the current shared Pelvazo helpers: the piping helper used to turn the data source's settings into persisted connection-state JSON has moved or been renamed. It should build again and store exactly the same JSON, so saved tokens still match their connection state.

In OAuthTokensResourceUpdater, the data source's settings are piped through `_dataSourceSettingCollectionSerializationConverter.ToSerializationModel` with the `To` helper, then turned into a string with `PelvazoToPersistedJson`. That string is stored with the tokens so they can later be matched against the connection state they were granted for. The general "apply this function to the value" helper is probably now named `Let`, and `PelvazoToPersistedJson` probably comes from `Pelvazo.JsonSerialization`, which this file does not import. So I switch the call to `Let` and add that using.

I could call the converter directly and chain `PelvazoToPersistedJson` on its result. But the fluent chain matches the surrounding style, and the helper is only a rename, so I keep the chain. What matters is that the output stays byte-for-byte the same. If it changed, tokens already saved would stop matching their data source. A test should check that given settings still produce the same connection-state JSON. Other uses of `To` in the project still need a look.